The RISO conflict check in this automatic test's activation handler indexes the RISO page's controls using a named argument, `Controls[index: 0]`. That is noisy and inconsistent with ordinary indexer style. Make the indexing read plainly while keeping the conflict dialog's behaviour exactly as it is.

When this test becomes active, the handler walks up three parents to the KryptonNavigator, takes the page named "RISO", and casts that page's first control to AutoTestRISO. If that test is active, it shows a YesNo conflict message built from RISOWithRISO3xConflictMessage. Yes deactivates the RISO test, and the other answer deactivates this one. Both lookups write the indexer with a named argument, `Controls[index: 0]`. It compiles, but the name adds nothing to a single positional index and stands out from normal usage.

I'll change both lookups to plain `Controls[0]`. That binds to the same int indexer, so the behaviour is identical. I won't pull the lookup into a helper or local variable for now. That would be a larger restructuring than this cleanup needs, even though the expression is repeated. Nothing else needs to change. A test, if any, would only check that the conflict prompt still appears when the RISO page is active and that each answer deactivates the same test it does today.